The solver code in this class calls its shared helpers through short names that say nothing about what they do. Memory allocation and release, progress reporting, starting and ending a solve, checking whether a dictionary search is selected, and validating keyword characters all look alike. The same is true of the comparator and pair types passed to the sorting helpers. Anyone reading the Periodic Gromark solver or the sort routines has to chase each call to learn its meaning. I want these helpers and types to have names that say what they do, used the same way everywhere, with no change in behaviour.

Today `zeg` gets its `letters` and `order` buffers from `anpp` and hands them back through `amfn`. The Gromark solver entry does the same for `plain` and `work`. It brackets the search with `agoa` and `agoi`, asks `agor` whether to take the `abht` route or the `abhn` route, and validates a supplied keyword with `agpg(userKeyword, 1)`. The keyed path and the per-keyword loop report completion with `agnf(1)`. The sort helpers `adya`, `adyc`, `adye` and `adyf` take a predicate of type `std.ie`, and `adyc` returns a `std.od*`. None of these names tells a reader anything. The comment above the keyword branch has to explain in words what `agor` and `agpg` do, which shows the names are not doing their job.

The meanings are clear from how the calls are used. `anpp` takes a byte count and returns a buffer that is later passed to `amfn`, so it allocates and `amfn` frees. `agnf(1)` sets a progress value. `agoa` and `agoi` enclose the solve. `agor` decides between the dictionary route and the brute-force route. `agpg` takes a string and a mode and checks its characters. The sibling files confirm the wider set: `agpi` and `agpj` check that a keyword is unique and complete, `agop` says whether the solver is still running, and `agpb` builds transposition routes. On the type side, the sort comments already say `_Pred` is unused and that plain < decides the order, so `std.ie` is a less-than comparator. `adyh` writes two pointers into a `std.od`, so that type is a pair.

I will rename them to `allocateMemory`, `freeMemory`, `setProgressValue`, `beginSolve`, `endSolve`, `isDictionarySearch`, `checkValidCharacters`, `checkKeywordUnique`, `checkKeywordComplete` and `isSolverRunning`. The types become `std.less` and `std.pair`. The other option in reach is to keep the short names and add thin wrappers or explanatory comments at each call site. That leaves two names for every helper and keeps the unclear ones as the real definitions. A direct rename keeps one name per thing. The cost is that every caller across the partial class has to move at once. I am leaving the `ady*`, `abh*` and `ze*` routine names alone for now, since their roles need more study than a rename pass allows.

Because `Module1` is a partial class spread over many files, a rename that misses a caller is a compile error rather than a silent fault. The compiler is my main guard here. The comments need a manual check, since the compiler will not catch them. The note in the Gromark entry that names `agor` and `agpg` must use the new names. The same goes for the route-building comment that names `agoz`, `agpa` and `agoy`. Signatures in the sort helpers must change together, or the calls from `adya` to `adyb` and from `adyf` to `adym` will no longer type-check.

Nothing about behaviour should move. Argument values, casts and ordering stay as they are. That includes the `(uint)(period + 1)` sizes, the uint.MaxValue clamp on the `order` size past 2^30, and the `setProgressValue(1)` after a keyed decrypt. The free calls still run in the same order after `endSolve`, and the field offsets written into `c` do not change. I am not touching the logic in any way.

For verification, the solution has to build cleanly. A search for each old identifier should then find nothing left in code or comments. A test should check that behaviour is unchanged. The Periodic Gromark solver should produce the same plaintext and the same column order from `zeg` for a known cipher and keyword as before. A Myszkowski run with no dictionary search selected, period 0 and no keyword should still show the "key length must be entered" warning.